MonsterHelper.radomMove has its default animator names swapped. A monster standing still plays "walk" and a moving one plays "stand", unless the caller passes both names explicitly. The defaults should match the parameter meanings so callers can rely on them and get correct animations.

When randomMoveTimer fires, radomMove picks a randomMoveDirection from stochastic.Value(-1, 1). It then switches on that direction. For 0 it plays noMoveAnimatorName, and for -1 or 1 it plays moveAnimatorName. The parameter defaults are noMoveAnimatorName = "walk" and moveAnimatorName = "stand", which is backwards. The existing comment admits this and tells callers to pass names explicitly. I would rather fix the defaults than keep documenting the trap. So I swap them to "stand" for no move and "walk" for move, and make the comment simply describe what each direction plays.

The catch is existing callers. Some probably pass the names positionally in the swapped order to work around the old defaults, and others probably lean on the defaults and get wrong animations today. I need to check every call site and correct any that compensated for the bug, so behaviour comes out right rather than flipped again. A test should check that direction 0 plays "stand" and directions ±1 play "walk" when the defaults are used.